Several UI test classes each carry their own small private wrapper that looks up a menu or tool strip item by its field name and performs a click on it. The wrappers are called Click, Menu and Item, and a few tests inline the same lookup and click. This duplication means every test file repeats the same reflection-based plumbing under different names, which makes the tests harder to read and to keep consistent. The wanted outcome is a single shared way for all UI tests to click a form's tool strip item by field name, with the per-file copies gone.

In this printing test file there is a private static Click(object owner, string item) that does Ui.Get<ToolStripItem>(owner, item).PerformClick(). Tests use it for the print button, print preview, print setup, auto-orient, the print font menu and the print-text context item. Other test classes have their own versions of the same thing. One has Menu(ImageView, string). Another has Item(ImageView, string), which returns the item so callers can chain PerformClick. Elsewhere Ui.Get<ToolStripMenuItem>(...).PerformClick() is written inline. They all do the same work under different names.

The natural home is the shared Ui helper class, which already exposes Get<T>(owner, field) through reflection over instance fields. I'll add a public static Click(object owner, string item) there, next to Get, that fetches a ToolStripItem and calls PerformClick. Taking object rather than ImageView keeps it as general as the local helper here. I could have kept Item returning the item, but almost every call site only clicks. The one place that needs the item afterwards is the auto-sort test, which checks Checked. That test can call Ui.Get<ToolStripMenuItem> directly, which is also clearer than the cast it does now.

In this file the change is mechanical. I delete the private Click and point each call at Ui.Click with the same owner and field name. The WhenDialog and Ui.WhenShown setups stay where they are, before the click. That order matters because the click opens a modal dialog, and the handler has to be registered before the click blocks. One other class has its own Click(ImageView, string) that also pumps messages afterwards. That one keeps its name and the pump, and only its body changes to call Ui.Click, because the pump is behaviour the shared helper shouldn't force on everyone. The Menu and Item helpers go away entirely, and the inline lookups in the file-info and copy tests switch to Ui.Click too.

Since ToolStripMenuItem and ToolStripButton both derive from ToolStripItem, fetching as ToolStripItem covers every call site. No behaviour should change. The existing tests are the check: printing, preview, font, zoom, tab close and sort should all pass as before, now with a single click path.